The Run menu items do the wrong things. Compile loads the program into RAM, Load RAM runs from EEPROM, and Run EEPROM only compiles to the image file. Users get a download or a run when they only wanted a build, or the reverse. Each item should do what its label says. Identify should also show a progress dialog while it asks the board for its version, instead of leaving the window unresponsive with no feedback.

The Run menu handlers each pass a fixed code to mdbg.dothis. The comment above them describes the codes as 21 build, 22 load and 19 EEPROM image. Going by what allW.dothis actually does with each code, that is wrong. 19 compiles to the image file, 21 loads RAM and 22 runs from EEPROM. 16 (build with debug support), 24 (load EEPROM) and 20 (run RAM) are right as they stand. So three handlers are crossed: compileclicked sends 21, loadramclicked sends 22 and runeepclicked sends 19. I will swap them to 19, 21 and 22 and rewrite the comment so it matches dothis. Renumbering the cases inside dothis instead would be riskier, since other callers probably pass these codes too. Before relying on it, I still need to check the dothis case list against the new comment.

identifyclicked calls linkG.getversion directly, so the UI blocks while the board answers. Other long operations, such as the array upload, already go through vpwidget.ProgressD.run with a title and a timeout, passing Nothing for the completion callback. I'll do the same here: a 30000 timeout, getversion as the work, and linkG.gotversion as the follow-up that reports the result. I need to confirm that getversion and gotversion have the signatures ProgressD.run expects. A manual test should click each menu item and check the resulting action: compile writes the image without downloading, Load RAM loads without running, Run EEPROM runs. Identify should show the dialog and still report the version.